The UI tests build their codeplugs with bare version numbers: 8205 for the mobile and portable models, 0x2401 for Paradise, and 8203 in one radio test. One test file also keeps its own local constant for the 1.4 version. A reader can't tell what these numbers mean. If the application ever changes its idea of a version, the tests keep the old value without anyone noticing. The tests should use the application's own named codeplug versions, so each test says which version it means and stays tied to the production definition.

Right now the tests that exercise screens call NewCodeplug<MCodeplug>(8205, …) or NewCodeplug<PCodeplug>(0x2401, …). Some also set CodeplugVersion = 8205 directly in an object initializer or a helper that builds a codeplug. The radio round-trip test goes further and declares its own const ushort ComConfig_ONE_DOT_FOUR = 8205. It asserts the read codeplug against that, and then downgrades the version by writing 8203. All these numbers copy values that the application defines somewhere. The tests hold a private copy instead of referring to it.

The application already keeps its version constants on ComConfig in DorteVel.Util.Common.Config. They are CODEPLUG_VERSION_ONE_DOT_FOUR, CODEPLUG_VERSION_ONE_DOT_TWO and CODEPLUG_VERSION_PARADISE. Referring to those states the intent: "a 1.4 codeplug", "a Paradise codeplug". It also means a change to a production value flows into the tests. With hard-coded numbers that change would leave the tests quietly checking a stale version. I could keep a shared test-side constants class instead, but that only moves the duplication somewhere else. The local ComConfig_ONE_DOT_FOUR in the radio test is exactly that pattern, so I'm deleting it rather than spreading it.

In this file that means adding the using for DorteVel.Util.Common.Config. Then every 8205 becomes ComConfig.CODEPLUG_VERSION_ONE_DOT_FOUR and every 0x2401 becomes ComConfig.CODEPLUG_VERSION_PARADISE. That covers the general-setting, accessories, buttons, one-touch-call, pre-tone, emergency and press-duration tests. The shared ButtonEditsAreSavedAndUndone helper changes the same way, so every model that passes through it gets the named version. The menu, text-message and network tests get the same treatment. So do the zone helper TwoZones and the Paradise contact test. The radio test loses its local constant and uses ONE_DOT_TWO where it writes 8203.

The substitution only holds if the constants carry the same values the tests use now. Otherwise these tests would open a different kind of codeplug and might fail, or pass for the wrong reason. That needs checking against ComConfig. Its members also have to be usable where the tests put them: as arguments to NewCodeplug, in object initializers, and in Assert.Equal against CodeplugVersion. If a constant's type differs from ushort, the calls may need a cast or may pick a different overload. The Paradise helper test must still build a PCodeplug with the Paradise version, or its screen selection changes.

While I'm in these tests I'm tidying two nearby spots the same way. The zone-opening code compares GetModelType() with the literal 1. It should compare with Model.Paradise, which assumes GetModelType returns that enum, and that needs a look. The dialog-handling helpers call Application.OpenForms.Cast() without a type argument. That has to be Cast<Form>() for the foreach and the Where over Form to make sense. None of this should change what any test checks; it only removes magic numbers and adds the missing type argument to Cast.

The tests themselves are the check here. Every screen test should still open its codeplug and reach the same screen types, ucNOB, ucParadiseMenu and ucParadiseContact. The radio read test should still find the 1.4 version after reading, and the downgrade path should still set 1.2. If all of them behave as before, the named constants match the old literals. A search for leftover 8205, 8203 and 0x2401 literals across the test project would catch any site I missed.